The code that renders a PDF page to a raw image stores the page width in a variable whose name does not say it holds a width, which makes the scale calculation hard to follow. The wanted outcome is clearer naming and a tidier return, with no change in how pages are measured, scaled or rendered.

Right now the method starts the page width at 595 (A4 in points) and overwrites it with `PageWidth()` from `PDFLibrary` when the selected page reports a width above 1. A failure while reading falls through the catch and keeps 595. The width then feeds `schaal = breedtePx * 72.0 / paginaoppt`, which is clamped to 4..150. The name `paginaoppt` is unclear. It reads more like an area than a width, even though the comments around it talk about width. I rename it to `paginabreedtePt` so it sits next to `breedtePx` and states both the quantity and the unit. I also drop the temporary `beeld`, because it is only passed straight into the returned `Rauw`.

This is naming only. The fallback value, the `b > 1` guard, the clamp bounds and the render call arguments all stay the same. No other files change with this, and nothing can depend on the old local names, since locals are not visible outside the method. A test should confirm that an 800 px request on an A4 page still gives a scale of about 96.8, and that unreadable pages still fall back to 595 pt.